The serialized UI fields in our NGUI MonoBehaviour components, including PortraitIconAsPlayer, are declared one per line with the attribute inline and wrapped in `#pragma warning disable 649` / `restore` pairs. This differs from how the rest of the codebase declares fields. We want a single, consistent declaration style across all these components, with no change in behaviour or in what the Inspector shows.

PortraitIconAsPlayer declares ten private fields wired up in the Inspector: uiNameGroup, uiNameLabel, uiNoRatioMark, uiIllustBG, uiGeneGroup, uiGeneCountLabel, uiGeneSelectMark, uiBuffEventIcon, uiDimensionStat and uiRetentionMark. Each has `[SerializeField]` on the same line, and the whole block sits inside a pragma that silences CS0649, the "never assigned" warning. The same pattern appears in many other components too: DungeonRegionGUI, ShopCoinListItem, RewardIcon, GuildMemberListItem, the other PortraitIconAs* classes, and more. I want these declarations to match the ordinary style, with the attribute on its own line above the field and no pragma pair. That is the layout the other files are getting as well, so all of them end up uniform.

I leave the names, types, access modifiers and order exactly as they are. Unity serializes fields by name, so the prefab references remain intact, and nothing about runtime behaviour changes. The one side effect is that CS0649 warnings may come back for fields that only the Inspector assigns. I'll check whether the project already suppresses that warning elsewhere. No test is needed beyond confirming that the project compiles and that the prefabs still show their references.